ChainLightning's destination clamp calls TileMap members by short, unclear names (P() and o()). It should call them by names that say what they return: the parallax-style radius value and the map origin. That way the clamp reads clearly and matches how other callers refer to TileMap.

Today the chain-lightning routine gets the session's Grid. If the map exists and P() is above zero, it takes the offset of destination from o(). It then clamps that offset to P() minus 200, so the strike point stays inside the map radius around the origin. The logic is fine. The problem is that P() and o() say nothing, and the comment has to restate them. Related code is also being moved to descriptive names, such as IsDead/Position in place of jqa/jpu and TryAddItem.

I'll switch the calls to GetParallax() and GetOrigin() and update both comments to match. The zero-or-less skip, the 200-unit margin, the strict greater-than check and the normalize-then-scale stay exactly as they are. TileMap probably needs to expose those names, either as renames or as forwarding members like the HeroActor shims. That needs a look, along with other callers of P() and o(). A test should pin down the outcomes. A destination beyond the radius lands at GetOrigin() plus the direction times (radius − 200). One inside is unchanged. A radius of zero or less, or a null map, skips the clamp.